In the document editor's border settings, toggling the right, bottom or left check box behaves as if the top check box had been toggled. Only the top option works correctly. Each of the four side check boxes should affect only its own side, so users can turn individual borders on and off.

The method that attaches and detaches the check-box events, driven by `addEvents`, wires `topCheckEdit`, `rightCheckEdit`, `bottomCheckEdit` and `leftCheckEdit` all to `topCheckEdit_CheckStateChanged`. So any side's state change runs the top handler, which probably updates the top border setting. This looks like a copy-paste slip. The fix is to subscribe each control to its own handler: `rightCheckEdit_CheckStateChanged`, `bottomCheckEdit_CheckStateChanged` and `leftCheckEdit_CheckStateChanged`. Those handlers probably already exist, but I still need to confirm that they are present and do the side-specific work. An alternative is one shared handler that branches on the sender. The code already has a named top handler, though, so matching that pattern keeps the change small and consistent.

The unsubscribe branch has to mirror the subscribe branch exactly. Otherwise detaching would target the wrong delegate, and the real handlers would stay attached or get attached twice across calls. A test should toggle each side's check box and check that only the matching border state changes. It should also add, remove and re-add the events, then confirm that each handler fires exactly once per toggle.